The challenge menu code does not build. It refers to challenge and score-type names that the Challenge class probably no longer declares, such as a "speedrun" score type and a "super footy" challenge type. Nearby menu, results and clue scripts have the same problem, each with its own stale name. The project needs to compile again. Lower-is-better challenges should still award bronze, silver and gold correctly on the mini medals in the menu, and the Super Footy challenge should still load its arena and settings. Until then, no one can open or play the challenge menu.

In the challenge menu manager, the mini-medal loop picks a material per challenge box. A box gets the gold, silver or bronze material (indices 4, 3 and 2) when its score clears the matching entry in medalScores. For HIGHSCORE challenges, clearing means being at or above the threshold. For the other kind it means being at or below it, and that branch tests against Challenge.ScoreType.SPEEDRUN. Later, the setup code that loads "0013_Super Footy" is keyed on Challenge.ChallengeType.SUPERFOOTY. As far as I can tell, neither name matches what the Challenge enums declare now. The sibling scripts point the same way: ChallengeMenu_Box tests against TIME, ChallengeOver_Info against TIMETRIAL, and DLS_Clue and the box default use TUTORIAL and SCORE_1. Every file guessed a different name for the same concept, so the build breaks in several places at once.

I intend to settle on one vocabulary everywhere: HIGHSCORE and LOWSCORE for score types, and the enum's real challenge names. That means SPARKLETEAM, which the box comment describes as value 0, and FIRETEAM as the bound in the unlock check. I could add alias members to the enum so the old spellings keep working. That would hide the mismatch instead of fixing it, and "speedrun", "time" and "timetrial" would all mean the same thing. Renaming the references is smaller and leaves one name per meaning. I will also leave the repeated GetComponent<ChallengeMenu_Box>() calls in these conditions alone. Caching them would be nicer, but it is a separate cleanup.

The Super Footy branch deserves care. Switching it to SPARKLETEAM matches DLS_Clue and the box default. Still, I need to confirm that SPARKLETEAM really is the challenge that should load the Super Footy arena and skill settings, and that no other branch in that if/else chain already handles SPARKLETEAM. If one did, this branch would never run.

On edge cases, the trailing "mcs >= 0" guard on each medal condition stays as it is. For the lower-is-better type, a negative value passes every "<=" test. ChallengeOver_Info describes any negative value as meaning no score yet. Without the guard, an unplayed challenge would show gold. The order also matters: gold is checked first, then silver, then bronze. For LOWSCORE, that only works if medalScores[2] ≤ [1] ≤ [0], so the challenge data must be ordered that way. Beyond the enum names, BallDeathRespawn declares a local named bloodSplatter inside a block guarded by the field of the same name. The compiler probably rejects that too, so I will rename the local.

A test should check that a LOWSCORE challenge scoring exactly on each threshold gets that medal. A score just above the bronze threshold should get no medal, and a score of -1 should get no medal either. HIGHSCORE challenges should keep their current behaviour. The mini medal in the manager should match the best-score medal in ChallengeMenu_Box for the same score, and selecting the Super Footy challenge should load "0013_Super Footy".